The port info panel no longer builds against the current core library: token states now go by NotSet, Valid and Invalid, and type names are produced differently. The panel should compile again and keep showing the same status and data-type text for a port.

Right now the panel switches on the token's State using Declared, Committed and Invalidated, and maps them to Value_NotSet, Value_Valid and Value_Invalid. It formats the data type by calling BuildTypeName as a method on SupportedType. The core probably renamed these enum members and moved type-name building into the static helper DataTypeTools.BuildTypeName, which the new InPortInfoPanel already uses. I will rename the cases one for one: Declared becomes NotSet, Committed becomes Valid, Invalidated becomes Invalid. The status texts stay tied to the same states. For the type name I call DataTypeTools.BuildTypeName(p.SupportedType) rather than bringing back an extension wrapper, so both port panels go through one helper.

The null SupportedType check stays in place, so BuildTypeName is never called with null and the not-committed text still appears. The switch keeps only these three cases. A test should check that each of the three states produces its own resource text, and that the data-type label shows OutPortInfoPanel_NotCommitted when SupportedType is null and the built name when it is not. Other callers of the old enum names or of the old BuildTypeName call still need to be looked at.